The daily mission screen can break in two ways. A list entry whose master data cannot be found still gets filled in and shown. Mission end dates are parsed using whatever culture the device is set to. Entries with no master data should be dropped, and the end-date display should work the same on every device locale.

In the loop that builds each mission list entry, mst_data is looked up and then passed straight to SetTextFileld together with save_data. If no master record matched, mst_data stays null. The text setup and the button wiring after it would then run against nothing, probably throwing and stopping the rest of the list from building. The simplest fix is to destroy the ListObj that was already instantiated and continue with the next entry. Destroying it matters, because otherwise an empty row would be left in the list.

The end-date code replaces dashes with slashes in mst.end_at and calls DateTime.ParseExact with a null provider. That means the current culture decides how the "/" and ":" separators in the format are read. On some locales the date separator is not a slash, so parsing fails. Passing CultureInfo.InvariantCulture pins those separators. The year-3000 comparison that shows "unlimited" stays as it is. Tests should cover a save entry with no matching master, and parsing under a non-slash locale.